The handler that turns a stored session context into the list of chat items for the front end uses vague local names. The outer list from the session JSON is called `strings`, each element is `inner`, and the answer object built for each record is `item2`. A reader has to trace the code to learn that these are serialized chat records and the answer half of a question/answer pair. Rename them so the code reads clearly, as part of a wider naming cleanup across the handlers. The JSON sent to the web view must stay exactly the same.

The method deserializes `sessionContext` into a list of strings and returns an empty string, with a console message, when that list is null or empty. It then walks the list, and for each non-null element deserializes a `ChatRecord`. From the record's `AnswerJson` it builds two `JsonObject`s and adds both to `itemList`. The first is the question item. The second, currently `item2`, is the answer. It gets `id` from `answerDetail.AnswerId`, `sessionId`, `content` and `thinkingContent` depending on `questionDetail.Thinking`, then `citations`, `timestamp`, `searchResultCount` and `searchFileList`. Nothing here is broken. The only problem is that `strings`, `inner` and `item2` say nothing about what they hold.

I'll rename `strings` to `chatRecordJsons` and `inner` to `chatRecordJson`, because each element is one serialized `ChatRecord`. I'll rename `item2` to `answerItem`, because it is the answer entry that follows the question `item`. I'm choosing the smallest clear rename rather than pulling the answer-building code into its own method. An extraction would widen the change, and the goal is readability with identical output. The other handlers are getting the same treatment in this pass, for example `dh` becomes `dirInfo` and `CommonService` becomes `webViewService`, so the style stays consistent.

These are all local variables, so no callers are affected and nothing else in this method has to change. Every use of each variable has to be updated together: the null/count check, the foreach header, the `Deserialize<ChatRecord>` call, and each property assignment plus the final `itemList.Add`. The JSON keys and the branches on `Thinking` stay exactly as they are. One thing looks suspicious: when `Thinking == 1`, `thinkingContent` is also filled from `AnswerContent`. I'm leaving that behavior alone, since changing it is outside a rename and deserves its own look.

A test should feed a session context containing one serialized chat record for each `Thinking` value, 0 and 1. It should then assert that the resulting array has the question item followed by the answer item, with the same keys and values as before. It should also check that an empty JSON array still returns an empty string.